The work item status enum carries several aliases for the same states: available, Available and Active for Ready, Failed for Error, and ParallelProcessingWaiting for WaitingMerge. Different callers and tests use different names for the same value, which is confusing and easy to get wrong. There should be one name per state, used everywhere.

In DtoWorkItemStatus, available, Available, Ready and Active all equal 0. Failed equals Error, and ParallelProcessingWaiting and WaitingMerge both equal 6. A remark explains that these members are placed so that ToString() still returns Ready, Error and WaitingMerge. That depends on how ToString() resolves duplicate values, which is fragile. The API sets Available, Failed and ParallelProcessingWaiting. One view model uses available and another queries with Active. In this activity test I set and assert Available. I am keeping Ready, Error and WaitingMerge, because they are the names ToString() is already meant to produce and the ones the remaining documentation describes. I am dropping the aliases instead of marking them obsolete, so no new code can pick them up.

Removing the members breaks every reference at compile time. That covers the API's query statuses, the NotSupportedException and error checks, the merger-wait branch, both view models, and the routing, selection-dialog and activity tests. All of them switch to the canonical names. Ready stays the first member and WaitingMerge keeps its position after Done, so the numeric values should be unchanged, though that is worth a look because the values are stored. The tests should confirm that a committed work item reads back as Ready, and that ambiguous routing sets Error.